The page-indicator dots in the connectivity screen break when there are zero or one items. The dot width and gap sizes divide by the item count, or by one less than it. The indicator should draw nothing for zero items and a single unpadded dot for one item, without crashing or mis-sizing.

Right now the draw code sets `dotWidth` by dividing the available width (`right - left`) by `ItemCount`. It sets `dotPadding` by dividing by `ItemCount - 1`. With no items, the first division is by zero. If `right - left` is an integer, that probably throws. When `ItemCount` is 1, `dotWidth` is fine, but the padding divides by zero. `DotPaddingRatio` is likely floating point, so that probably gives an infinite value, and casting it to int leaves a nonsense padding for the single dot.

I'll guard each value inline with a conditional. `dotWidth` is 0 when `ItemCount` is not positive. `dotPadding` is 0 unless there are at least two items, because padding only exists between dots. This keeps the formula and the explanatory comment as they are for the normal case. The loop already runs zero times for no items, so nothing else needs changing. Tests should cover 0, 1 and the commented 500 px / 5 dots example. The last case should still give the same dot width and gap as before.